The length-expression compiler misbehaves on two inputs. A parameter separator outside any function call walks the operator stack until it runs out, instead of failing with a clear "parameter without function" error. A trailing percent right before a closing bracket, like "f(50%)", does not get the implicit "parent" operand, but a percent before an opening bracket does. Both should compile correctly or report a sensible error.

When the compiler meets an argument separator, it pops operators to output until it reaches OpenParenToken.Instance2, the function's open bracket. That assumes a function is open. In an expression with a separator but no enclosing function call, the loop never meets that marker. stack.Pop() probably returns null once the stack is empty, and the loop keeps comparing and adding nulls. I'll also stop on null, then return false with Strings.LengthExpCompiler.Errors.ParameterWithoutFunction formatted with position i. This matches how other compile errors set errorMessage and return false. I need to check that Pop really returns null when empty rather than throwing, and that this string resource exists with a position placeholder.

The percent handling skips whitespace after the percent sign. It emits "parent" when at end of input or when the next character is '('. The comment shows "50%" compiling to 50 parent %, so the real intent is a percent with nothing after it. Inside a call that means before ')'. The '(' case looks like a typo, so I'll switch it to ')' and fix the comment. Tests should cover "50%", "f(50%)", "f(50 % )", a stray separator that now gives the error, and that "50%(" no longer gets parent.